Some small methods in the update services code store a value in a throwaway local and then use it once on the next line. This adds noise without helping readability. The Convert methods of the JSON converter should pass the settings straight into the Json.NET call, and behaviour must stay exactly the same.

Both Convert overloads in the converter follow the same shape. One turns text into an UpdateState and the other turns an UpdateState into text. Each calls the private static JsonSerializerSettings() factory, puts the result in a local named settings, and passes that local once to JsonConvert.DeserializeObject or SerializeObject. The local carries no name worth having, because the factory already says what it returns. I'll pass the factory call inline as the argument. The factory itself stays as it is, so a fresh settings object is still built on every call, and nothing shared or cached comes in.

I'm making the same cleanup in the sibling classes: the directory helper creating a FileInfo, and the state store creating a JsonObjectConverter. That keeps the style consistent. None of this changes behaviour, so the existing tests should still hold. A round-trip test that serialises an UpdateState and reads it back equal is the thing worth keeping.